Across the Android app's activities and fragments, members with no access modifier rely on C#'s implicit private default. Examples are HomeActivity's request-code constant, its view and location-client fields, its helper methods, and the nested location callback's field. Other members in the same classes spell out public or protected, so the style is mixed and a reader has to remember the language default. I'd like every such member to state its accessibility explicitly, matching the project's style rules. Behaviour must not change: nothing should become more or less visible than it is today.

HomeActivity currently declares several members with no modifier. These are RcLocationPermission; the fields _llMenu, _llRidePay, _fusedLocationClient and _locationCallback; and methods such as StartLocationUpdates, UpdateLocation, OnHomeFragmentVisibilityChanged, OnAccountAuthenticationRequired, AddMenuItem, OpenMenuScreen, ShareApp and Logout. The _onLocation field in the nested HomeLocationCallback has none either. In C#, a class member without a modifier is private, so all of these are already private. Next to them sit members that do carry modifiers: public events like OnLocationUpdate and protected override OnCreate. That mix is the whole problem. It is a readability and consistency issue, not a bug.

The fix that keeps behaviour exactly the same is to write `private` in front of each of these declarations. I am deliberately not taking the chance to narrow or widen anything. Some helpers look like they could be static, or could be turned into local functions, but that would be a real change and belongs in a separate piece of work. I also keep the other modifiers as they are, so `async void` on StartLocationUpdates becomes `private async void`. Some members are already explicit, such as the method that sets _llRidePay's visibility, and I leave those alone.

The nested HomeLocationCallback class is an edge case. It is itself declared without a modifier, which makes a nested type private by default. The request only covers members whose access is implicit, and strictly that class is one of them too. I will focus on its field _onLocation. Whether to add `private` to the nested class declaration as well is a style call. Leaving it bare does not change semantics, but the result is less consistent, so I should decide one way or the other deliberately.

The same treatment goes to other classes in the app. In SettingsFragment that means its adapter and progress-bar fields, and its helpers including the static Defaults, Service and DefaultFleetSettings. In LoggedOutActivity it covers the multi-name field declarations such as `_llLogin, _llSignUp, _llVerification`; one modifier covers the whole declarator list. ContactsFragment's readonly fields and QuoteConfirmationPromptFragment's fields and Answer method also need it. Some other files probably still need a look for the same pattern. Members that are public on purpose, like DefaultPaymentMethod, must stay as they are.

One thing needs checking: that nothing outside these classes depended on these members. It can't have, because they were already private. Reflection or Xamarin binding by member name does not care about an explicit `private` versus an implicit one. Event handlers attached with `+=` to OnHomeFragmentVisibilityChanged and OnAccountAuthenticationRequired inside the class keep working unchanged. Android attribute-driven registration only looks at the activity class and its overrides, and none of those are touched.

There is no runtime behaviour to test, because the compiled accessibility is the same. The meaningful check is a clean build with no new warnings, plus, if the project has an analyzer or .editorconfig rule requiring explicit accessibility modifiers (IDE0040), having it report no violations in these files. A quick smoke run of location updates, the menu, share and logout would confirm that nothing was accidentally edited beyond the modifiers.